The firewall code repeats raw magic numbers and literal strings in many places. Direction 2, action 1/0 and protocols 6/17 appear throughout. So do the "PacketHound: " rule-name prefix, the two group names, and the "Removed when the app quits." marker. The copies can silently drift apart and break how temporary and PacketHound rules are recognised. Each value should be defined once and shared.

Right now the rule-building helper hardcodes several values. It sets Direction to 2 and Action to 1 or 0, with comments explaining them. It appends the literal "Removed when the app quits." to temporary rule descriptions. IsSelfRule also spells out the full self-rule name prefix. Elsewhere that same marker text is searched for with Description.Contains to decide IsTemporary and IsRestorable. The prefix "PacketHound: " gets stripped with a hard-coded Name[13..]. If anyone edits one copy of any of these, the writer and the reader stop agreeing, and rules get misclassified with no error at all.

I'll put named constants on FirewallManager: DirectionOut, ActionAllow and ActionBlock, RulePrefix, SelfRuleTitle, TemporaryMarker, UserGroup and WindowsGroup. I'll also add Tcp and Udp on RulePort. Then I'll point every use at them, including the callers to SetDefaultOutboundAction in Controller. They need to be const rather than static readonly, because the `Grouping is X or Y` pattern only accepts constants. IsSelfRule becomes RulePrefix + SelfRuleTitle + " [". That string has to come out exactly the same as the old literal, or existing rules stop being recognised. A test should pin the composed prefix, the marker text, and that IsTemporary is still true for descriptions this code generates.